Three parser behaviours in the IRC client are wrong. A private message is filed under my own nickname, not the sender's, so a reply never reaches them. When I quit with join/part display turned off, my channels are not closed. A NAMES reply with doubled or trailing spaces adds empty member names. All three should behave correctly, and the tests should pin that behaviour down.

The query-message parser passes Manager.IrcClient.Nickname as the channel key to WriteText. As a result every private conversation lands in one tab keyed by "me", and a reply would go to myself. The key should be args.MessageData.Nick. The quit parser returns early when ShowJoinPart is false. That return sits after RemoveMember, so member removal still happens, but it skips closing JoinedChannels when the quitter is me. Only the quit notice for other users should depend on ShowJoinPart, so I'm moving that check onto the else branch rather than dropping it. The NAMES parser splits on single spaces without options, so "@bob  alice " produces empty entries that AddMember still receives. Using StringSplitOptions.RemoveEmptyEntries fixes that.

In the session tests I'm renaming the private-message test and expecting "text bob|psst". The false case of QuitLeavesEveryChannel now also expects "closed #a" and "closed #b" but still no quit text. The NAMES test gets a doubled and a trailing space and should still yield exactly two member+ events followed by the status line. Other parts of the client are changing too: the existing hyperlink formatter now turns web addresses into Hyperlink elements, the nickname is escaped in the mention regex, and the connect-failure dialog is marshalled through the dispatcher. The session test file itself needs no edits for those.